Some UI tests for the main form, and a few in related suites, are flaky. They pump the message loop for a fixed stretch of time and then assert on things that arrive asynchronously, such as messages shown, dialogs asked or frames sent. On a slow or busy machine the fixed wait is too short, and the tests fail at random. The tests should wait for what they actually check, so they pass reliably. Misleading test comments should also be corrected.

In the test where the port picker is answered and the main form shown, the code calls Rig.Pump(300) and then asserts that rig.Messages holds exactly the two USB-cable prompts. In the other test it calls Rig.Pump(1000) and then asserts that asked is true. Both rely on timing: if the form's startup work lags past the pump window, the assert fails even though the behaviour is right. Making the pump longer only moves the threshold and slows every run. Rig.WaitFor already exists and is used elsewhere. So I wait on the exact condition: rig.Messages.Count reaching 2 before the equality check, and asked becoming true, which makes the separate Assert.True redundant.

The follow-up checks still pin down the important part. The message text must match exactly, the Connect button text must be "Connect to Monitor", and no 0x11, 0x07 or 0x0D 'E' frames may be sent. One caveat: after WaitFor the test may check "nothing sent" before a late frame could appear, which is acceptable here. The Quiet summary also overstates things ("it has no Dispose for them"), so I reword it to say the timers are stopped while the ELSi screen is still open. The same waiting pattern applies to the InternalR tab test in another suite.